When a reversed slice with step -1 is deleted from a wrapped .NET list, the wrong items go. The list-removal helper treats start as the lowest index of the block. Callers pass the highest index for reversed slices. The block of length items ending at start should be removed, so that deletions match what the slice selects.

For the ContentArea list, the remove helper today sends step -1 straight to RemoveRange(start, length). That removes the forward block [start, start+length). A reversed unit-step slice begins at its highest index and walks down, so the items that should go are start, start-1, …, start-length+1. The current call removes a block shifted upward by length-1, and near the end of the list it can run past Count. The fix is to keep the single RemoveRange call and shift its origin to start - length + 1. I prefer that to routing step -1 through the RemoveAt loop, which would mean one shift per item for what is a contiguous block. The doc comment, which says the block begins at start, has to say it ends at start.

The same helper exists for many element types: SkewOutput, DefectOutput, OCRTable, LayoutOutput, char[] and others. Each has the identical RemoveRange(start, length) call, and most have a comment describing the block from its lowest index, so all of them need the same change. The caller probably already passes the highest index, but that still needs a look. A test should remove a reversed slice from the middle and one ending at the last element, then check exactly which items remain. It should also cover length 1, where the old and new behaviour agree.